Notifications for record events never go out. Each notifier looks up the e-mail and SMS recipients for a record by its table name and entry ID, then sends mail only when the e-mail address is non-empty and a text only when the SMS number is non-empty. The looked-up addresses never reach the caller, so both stay empty and nothing is ever sent, even for records with configured recipients. Every notifier across the models should actually receive the stored addresses and send accordingly.

Right now each notifier declares emailTo and smsTo as empty strings and awaits MyCode.Utils.GetEmailSmsAddress, passing them as plain arguments. Strings are passed by value in C#, so whatever the helper finds for the table name and entry ID cannot come back through those parameters. The await result is discarded, so the check on emailTo never passes, and the SMS branch never runs either. Callers that compare against DBNull.Value.ToString() fail the same way, because that value is also an empty string.

An async method cannot take ref or out parameters, so that is not a fix. The helper has to return both addresses, and each caller has to assign them. I plan to have it return a pair of strings and deconstruct it at every call site into the existing locals, for example (emailTo, smsTo), or (mailTo, smsTo) and (sendEmailTo, smsTo) where the locals have other names. That keeps each method's later checks and body building as they are. I am leaving the two string arguments in place for now so the call shape stays familiar. The helper's own signature and body still need a look so that it returns what it looks up, and an empty string when nothing is configured.

The same broken call appears in many model files. I have to change every one, including those that call it as Utils.GetEmailSmsAddress or with the full ErpWeb.Services.MyCode prefix. A test should cover two cases. A record whose table has stored recipients should end with both locals filled and the mail and text sent. A record with no recipients should keep both empty and send nothing.